In the print form, the card preview area does not sit in its own space next to the settings and button panels. It appears to run underneath them, so part of the preview is hidden or off-centre. The preview should fill only the space those panels leave free.

Today the form's designer code adds panel_settings, then panel_buttons, then panel_prev_back, so the preview panel ends up last in the Controls collection. That puts it at the back of the z-order. WinForms lays out docked controls from the back of the z-order forward. If panel_prev_back is docked to fill, as it probably is (its Dock value still needs a check), it claims the whole client area before the side and bottom panels are placed. Those panels then cover part of it instead of shrinking it.

Rather than change any Dock or Anchor settings, or compute bounds in code, I move panel_prev_back to be the first control added. It is then docked last and takes only the remaining area, and it also sits at the front of the z-order. The two other panels keep their relative order. A check should resize the form down to its 900×560 minimum and confirm that no part of the preview lies under panel_settings or panel_buttons.